A long press on a list row sometimes acts on the wrong item, or on nothing at all. This happens when the list has more than one section, or when header or section-header rows shift positions. A long press should always resolve to the content item of the row the user actually pressed.

Right now the long-press handler computes the item from W.Position. It takes the first group of groupedContent and subtracts one when TDW is non-null, to account for a slider, header view or top image at position 0. Then it calls ElementAt on that index. This only works for a single section with at most one leading header. With several groups, or with section header rows mixed in, the grid position no longer maps to an index in the first group. The result is either the wrong CMSListContent or an exception, which the surrounding try/catch swallows and logs.

Instead of fixing the index arithmetic for every header layout, I'll read the item from the pressed view itself. W.View's Tag should be an MN holder carrying the DataObject. I'll cast that to CMSListContent. Header and section-header rows probably have no such holder, so the null-conditional chain gives null and the existing null check skips them. A test should long-press an item in the second section and a header row, and check that the correct item and no item reach the delete flow.